The game-mode rules for daily dark hunts and the vortex have no end-to-end coverage through the client wire protocol. Nothing checks that a dark hunt of the day can be fought only once, that a later vortex stage is refused until the one before it is won, or that sweeping a three-star vortex stage counts against the daily vortex fight limit and is refused once that limit is reached. I want a test that drives these cases through the real begin-battle, battle-over and sweep messages, so that regressions in these daily limits get caught.

The existing test class already talks to a server over a `Wire` that speaks the game's framing with a 15-byte header. It has an `m_account` and a captured `m_log`, and earlier tests read replies from packets. Nothing yet exercises the battle flow: 1116 to begin, 1117 to finish, 1143 to sweep. I need small helpers that build those bodies in the layouts the server expects. Begin takes a short hero count, the hero, a type byte, the pass id, the chosen hero and an achieve byte. Win takes the pass, end 0, a byte of 1 meaning three stars, and enemy hp% 0. Sweep takes a count byte and then the pass. Each helper's summary records its layout so the field order is documented where it is used.

For refusals I check two things. The client should receive `ID_S2C_SHOWMSG` instead of the normal reply, and the server log should say why. Matching a substring in `m_log` under its lock is the lightest way to check the reason without binding the test to the whole log line. I use a full reason string only for the vortex overflow, "sweep 501 refused for Rules: vortex fights today N + 1 over", because that message carries the count and is the thing worth pinning. For the dark hunt, "battle 531 refused" is enough.

The scenario runs in order inside one test, because the daily state builds up. First, dark hunt 531 is fought and won, and `m_account.Daily.DarkHunts[531]` should be 1. A second begin of 531 is then refused. Next, vortex stage 502 is refused before 501 is won, which is the ordering gate. Then 501 is begun and won with three stars, which is what makes it sweepable.

I don't hardcode the daily limit. I read it through `Modes.Param("VortexNum")`, so a config change won't break the test. I sweep `VortexNum - 1` times, since the won fight already counts as one, and expect `ID_S2C_SWEEP_RET`. After that, `m_account.VortexDayFights` should equal the limit exactly. One more sweep should be refused with the over-limit message. The edge I care about is the boundary: the fight plus the sweeps must land exactly on the limit, and only the next sweep is refused. This test only drives the server, so nothing else in the project needs to change.